In the import/export dialog, clicking the Import/Export tab again makes the Outlook category list show each saved category a second time. The list should show each saved category exactly once, however often the tab is clicked.

The tab click handler in foImportExport opens the Optionen row for rDbName. It then appends each non-null OutlKat slot to liCheckBoxKategorien. It never empties the list first, so a second click adds the same entries again. The user sees "impress" and "Familie" twice and could tick duplicates. I clear the items right before the recordset is read. That keeps the list an exact mirror of the stored slots. The other route would be to skip values that are already present. But that would keep entries whose slot has since been emptied, and it would not show changes made elsewhere. One edge case needs a look: clearing also drops any checked state. That is probably fine, since the list is rebuilt from the database each time.

The test already saves two categories and checks the list and the OutlKat1/OutlKat2 columns. It should then fire tabImportExport_Click through the existing Run helper and assert that the list is still exactly impress and Familie, in that order.